The test setup rewrites the local endpoint ports 3783–3789 in the copied WCF configuration to free ports. A port that only begins with those digits, such as 37830, gets half-replaced and ends up as a garbage port. Only the exact ports should be rewritten.

Before starting the server domain, the setup loads the configuration with XDocument and walks every "endpoint" element. It runs Regex.Replace on the address with the pattern 127\.0\.0\.1:378[3-9] and puts a port from Testumgebung.holeFreienPort() in place of each match. Nothing in the pattern stops it after the fourth digit. For an address like 127.0.0.1:37831/… it replaces the first four digits and leaves the "1" behind, so the new port is the free port with an extra digit glued on. That port is probably invalid or unrelated, and the test then fails in ways that are hard to read.

I'll add a negative lookahead (?!\d) after the character class. The match still succeeds when a slash or the end of the string follows the port, and it fails when another digit follows. A \b would also work here. The lookahead states the intent more directly, and I avoid requiring a trailing "/", because some addresses may have no path. Another test file contains the same rewrite loop, so it gets the identical pattern. A test should check that an address ending in :3785 gets a fresh port, and that one with :37850 stays untouched.